Several public names in the backup code are misspelled. The destination method for reporting used space is spelled "Desination" instead of "Destination". The accessibility test arguments have a flag spelled "HideOnSucces" instead of "HideOnSuccess". The private log-path helper is spelled "CalucalteLogPath". The typos make the API harder to search and read, and they spread into every caller, test and log message. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

Today the backup destination interface declares GetBackupDesinationUsedSpaceBytesAsync. The local and Dropbox destinations implement it, and the backup engine, the space monitor and the main application class call it. The Dropbox implementation also names it inside a Logger.Trace message. AccessibilityTestArgs exposes HideOnSucces. The local and Dropbox views set it, and the presenters read it and pass it to the accessibility tester. The log path helper CalucalteLogPath is private to the application class.

I'm doing a plain rename rather than adding correctly spelled aliases and marking the old names obsolete. The interface and the args type seem to be used only inside this codebase and its tests, so probably no outside caller needs the old spelling. A wrapper would only keep the typo alive. Because the rename breaks compilation until every reference is updated, the compiler will point out any caller I miss. The one spot it can't catch is the string in the Dropbox trace message, so I fix that by hand. I still need to search for any remaining "Desination" or "Succes" text, such as reflection or serialized names, though DataMember-based serialization probably doesn't touch these members.

The tests reference both misspelled names. The engine test checks used space of 0 before a backup and 22 after. The dropbox view tests set the flag and expect "progress success hide". A fake view helper in another test file also sets the flag. All of these need the new spelling. Their expectations stay unchanged, which confirms the rename changes no behaviour.